Several AI and audio scripts are hard to read. Names are misleading or cryptic (stopWorkMission for the current mission, activeEncounter for an incident check, single letters like p, lv and g). There are redundant casts and a boolean that only copies another. Alarm levels appear as bare numbers such as 2, and timings such as 0.8 are repeated literally. I want a behaviour-neutral readability pass across these files: clear names, no needless indirection, and alarm levels and shared timings referred to by name. Maintainers should be able to follow the guard, crowd, spinner, weapon and audio logic without decoding it, and nothing in gameplay should change.

In GuardBrain, the radio-alert handler stores MissionController.Current in a local called stopWorkMission. Nothing about that value is specific to stop-work; it is just the current mission, and the name makes a reader look for a special mission type that isn't there. The body-discovery branch has a similar problem. It names the result of IsIncidentActive "activeEncounter", while the same branch calls EncounterAt, which is a different concept. I'll rename these to mission and incidentActive. The logic around them stays as it is: the CanRespond and ReceivesRadioWarning checks, the 45f alert decay, and the notification text.

The face-toward-stimulus calls in the post-defence branch, UpdateSuspicious and the investigate path all cast Sensor.Stimulus to Node3D just to read GlobalPosition. The pattern matches already bind the stimulus, so the cast is noise, provided the stimulus type exposes GlobalPosition directly. The stimulus already exposes IsCloaked and AimPoint, so it is probably an interface like ITargetable. I need to confirm it declares GlobalPosition and that every implementer returns the node's world position. If so, dropping the cast keeps behaviour the same and also removes a hidden invalid-cast risk. In the combat update, inEngagementRange is assigned straight from canSee and used once. I'll fold it into canFire as canSee && _reaction <= 0f, which is identical.

The drag check compares AlarmLevel against the literal 2. The audio manager uses 0, 1 and 2 the same way for suspicion, clear and siren logic. I'll refer to these through named alarm states on MissionController: Green, Amber and Red. In AudioManager, level is an int that gets compared directly and with < and >=. So the states probably have to be int constants rather than an enum, or those comparisons stop compiling or need casts. I need to check how AlarmState is defined and that Green, Amber and Red map to 0, 1 and 2, otherwise the suspicion and clear sounds would fire on different transitions. AudioManager will need a using for CortexZero.World to reach MissionController. The comments there say "from 0 to 1" and "exactly level 2", and they stay accurate only if the mapping holds.

WeaponController uses 0.8f twice, for IsRaisedToFire and for capping _sinceShot. I'll use CoverSystem.PeekSeconds instead, since the raised-to-fire window is conceptually the cover peek time. I have to confirm that constant is 0.8, or the chest pose and cover exposure timing will shift. The cover accuracy line binds the ICoverUser pattern variable as inCover, which reads like a bool. I'll rename it to coverUser and keep the focused-shot pierce factor untouched.

The remaining renames are purely local. In CrowdSimulationManager the navigation path variable p becomes path. In SpinnerPatrolAi, lv becomes localVelocity for the banking math and g becomes offset in InBeam. The 1.5f tolerance, the clamp bounds and the SearchRadius test keep their values. Other files in the pass probably get the same treatment, and I'll apply the same rule there: rename or name a constant only where the value is unchanged.

Since nothing should change, tests should pin down existing behaviour. A guard body should not be draggable at the red alarm level but should be at amber. The suspicion sound should play only on a green-to-amber rise, the clear sound only when dropping from red, and the siren and combat toggle at red and above. IsRaisedToFire should go false exactly after the same window as before. Guards should still face the stimulus position when suspicious or defending a post. Existing combat and crowd-routing tests should pass unchanged.